When a file path uses forward slashes, the code that splits off the folder and the file name goes wrong. It either throws or mixes the folder into the name, and archiving, form-name parsing and renaming then fail. Paths with "/" need to split the same way as paths with "\".

In the archiving branch of Stat_LoadDD, when the checkbox is on and the file exists, the code takes s_File and finds the separator with LastIndexOf("\"). It uses that position to set s_Path, s_Dir and the bare s_Name, and then parses the name around "_". If the path uses "/" (for example if it comes from configuration or user input written that way), the lookup returns -1. Substring(0, -1) then throws, so the archive step never runs. The same single-separator assumption appears across the project: Stat_Update, STAT_Cod, STAT_Otchet, Stat_Reorg and STAT_Format. So I am switching every one of those spots to LastIndexOfAny over both "\" and "/". Normalising each path up front would also work, but it touches more places and changes strings that other code may compare.

This uses the last separator of either kind, so mixed paths split correctly as well. A path with no separator at all still gives -1 here and still throws. That behaviour is unchanged, and I won't claim it is handled. Later code still joins paths with "\", and Windows accepts that. A test should feed a path like "C:/src/NAME_rest" and check that s_Dir is "C:/src" and that s_Name is parsed the same way it is for the backslash form.